The test phone can't simulate the app being killed and started again on the same device, with stored files kept and in-memory state lost. Tests for a returning signed-in user need that so they check the app's real startup path, not leftover memory.

Today the Phone test helper can launch the app against Address, read the Screen and wait with Shows, but it has no way to simulate a process restart. Account tests probably need a phone where Dana signed in earlier: the token and profile get set up, and then the app has to come up cold and show her name in the toolbar. Anything kept in static fields would survive between launches and hide whether the app really restores from its files. The two statics that matter here are the access token that Jalnerio's HttpClient holds privately (currentAccessToken) and CustomApplication's ServicesInitialized flag. If that flag stays true, the app probably skips its service setup on the second launch.

So I'm adding Restart. It calls Device.Reset, clears both statics through reflection because they are non-public, and then calls AndroidDevice.Program.Launch(Address) again. Reflection is brittle: a renamed field would throw at GetField(...).SetValue, but that failure is loud, which is acceptable in tests. I still need to check that Device.Reset drops activities and memory while keeping files. A test should show that after Restart the toolbar shows "Dana Levi" only because the app restored it from its stored state.